The adapter-choice test only covers picking a served adapter. It should also show that choosing an adapter nobody serves reports an error and leaves the device list open, so the user can pick again and still end up on a working one.

Right now the test sets the adapter list to "EVB0,EVB1" and starts a timer that waits for a visible FormDeviceList. It then types "EVB1" into cmbDevList and clicks btnSelect once, so only the success path runs. In btnSelect_Click, a nonzero USB_Check shows a modal "Unable to Open Device" error and exits without touching SelectedDevice. Whether the dialog then stays open depends on SELECT carrying no DialogResult, with only the success path ending the dialog. I want the test to guard that behaviour.

Inside the same tick I will first pick "EVB9", which is not served, and then "EVB1". If the failed choice closed the list, the second click would land on a dead form, and the assertions that follow would probably find the wrong device. The error box is modal and would stall the click, so I add a message-box answerer to the Using alongside the form, the same way the help-menu test does.